The print classes in this project still carry fields whose names start with a literal "camel" prefix, such as the shared page counter and the apportionment value on the MUL010 sheet. The prefix says nothing about what the fields are, and it does not match how private and static state is named across the rest of the codebase. That makes the shared counters harder to spot and search for. I want these fields named the project's usual way, consistently in every print class, with no change at all to what gets printed or to page numbering.

PrintMUL010 exposes two public static ints, camelPageCounter starting at 1 and camelAnbun starting at 2. The counter is reset to 1 when the draw classes are built. On the main sheet's PRINT_PageNo it is reset again, camelAnbun is loaded from C10031 of the first data row, the current page number is printed, and then the counter is incremented. The continuation class sets the counter to CurPageNo + 1, prints that value and increments it. The office copy prints whatever value the counter holds. The only problem is the names. The "camel" prefix is unclear and out of step with the naming used elsewhere, and the same pattern appears in the S01000, S010S0 and TEZ020 classes, so the rename has to be done across all of them at once.

I am keeping this to a rename. The comments say the counter is static on purpose so the continuation and copy classes can read and advance it. Turning it into instance state or a property would change how numbering flows between the sheets, and that is a behavioural change that does not belong in a naming cleanup. So the fields stay public static, keep their initial values, and keep every reset, assignment and increment in the same place. Only the identifier changes.

Both fields are public and other draw classes qualify the counter through PrintMUL010, so every reference has to move together, or the build breaks. I still need to search the whole project for the old names, including any string-based lookups, because the compiler would not catch those.

A test should confirm the page numbers are unchanged:
- the main sheet prints its own CurPageNo;
- the continuation's first page prints 2;
- the office copy prints the counter exactly as the earlier sheets left it.

A test should also confirm that the apportionment value is still taken from C10031.